When a Modbus/TCP client reads a block of registers from the recorder (function 3) and writes the same block back with function 16, the recorder should store exactly what the block says. Today this is not covered by any test and it is doubtful that it works. A setpoint block contains its event flag, and the device block contains the version after the serial number. Writes may not skip these read-only registers, so the fields after them can shift. The pen pointer may also stop short of a pen's last setpoint. Read-modify-write clients need to be able to change one field without damaging the others.

The Ethernet tests talk to the recorder's Modbus/TCP server through DeviceVariables.ModbusTcpAnswer. So far they check only four things: reading pen values with function 4, a single-register write of the device address after login, the exception for an unknown function, and the port change. No test takes a block that the server has just read and sends it back with function 16. That is the normal pattern for a client that edits one field. The write side probably maps registers to fields differently from the read side. A read block holds read-only registers: a setpoint's event flag, and the version after the serial number. If the write handler does not step over them, every later field lands one register off. I also suspect the pen pointer range-check stops before a pen's last setpoint, so that setpoint cannot be selected.

I want one test that goes through both blocks by read and write-back. A test that hand-builds write requests would repeat whatever register layout the write code already assumes, and so could never catch a mismatch. To avoid that, I will add a small WriteBack helper. It takes a function 3 answer, uses its byte count at index 8, copies the data bytes starting at index 9, and builds a function 16 request for the same start register and register count. Since the read answer is the source, the test only needs to know which bytes to change.

Login is needed by both the existing WritesOnlyAfterLogin test and the new one, so I will move it into a LogIn helper. That helper also sets Dev.COM, because the password is decoded with the internal port's table. WritesOnlyAfterLogin keeps its order. It first checks that the unauthenticated write is refused with 0x90, code 7. Then it logs in, writes again, and asserts the echo and that DevAddress is 17.

The new test adds a pen with two setpoints. It selects the pens by writing 2 to register 0x0000, then selects pen 1's second setpoint by writing 2 to 0x0100. Choosing the last setpoint is deliberate: it exercises the upper edge of the pointer. Next it reads 19 registers from 0x0101 and places 42.5 as a big-endian float at data offset 22. The float value sits after the event flag, so a shift would corrupt it. The test writes the block back and expects Ust[1].Value to be 42.5. For the device, it selects block 0, reads 8 registers from 0x0401, sets data byte 15 to 17, writes the block back, and expects DevAddress 17. That address sits after the version, so it catches the same problem.

The server's write path and the pen pointer check still need a look, and need fixing if this test fails. The test pins down three things: a function 16 answer byte of 0x10 rather than an exception, the setpoint value landing on the right setpoint, and the device address coming through unshifted.